SelroNor's AutoControl is no longer a namespace but a static class holding nested types such as Handler. Files that import it as a namespace no longer build. The network settings code that picks TCP radios must compile again and still find the same radios.

This file imports SelroNor.AutoControl as a namespace, and that import now fails because AutoControl has become a static class. The file also compares radio.Settings.ProtocolType against NetworkProtocol.TCP while walking manager.GetRadios() to collect TCPNetworkSettings. I need to check where NetworkProtocol is declared. I suspect it came in through that import, or that it clashes with a member of the new static class, the way DataModel had to be fully qualified elsewhere. Either way, the name no longer resolves cleanly.

I'll switch to "using static SelroNor.AutoControl", matching every other file in this migration, instead of adding a second, ad hoc fix here. For the comparison I'll use RadioProtocolType.TCP, which I expect is the type of Settings.ProtocolType, so nothing has to be converted or cast. Before relying on that, I should confirm RadioProtocolType's TCP means the same thing the old value did. A test should check that only TCP radios are picked up and that radios using other protocols are skipped.